The report variables for the Cobra detection parameters show the wrong text. Their display names and column captions take the wrong globalized attributes of the underlying properties: the baseline noise auto-range flag, the other property-based Cobra settings, and probably others. The result does not match how these settings are labelled elsewhere. The display name of each Cobra report variable should use the property's localized display name, and the caption should use its short name. Both keep the "only for Cobra detection algorithm" hint, so report designers see consistent, readable labels in the variable picker and in table headers.

Two places in this file build a name and a caption for a Cobra report variable. The first is the hand-built baseline noise auto-range entry. It exists because AutoRange has no IType to derive a unit from, so its unit is empty and its format is general. The second is the Builder overload that handles the other property-based Cobra settings. Today both ask the attribute info for GlobalizedPropertyAttributeType.PropertyName to get the display name and for GlobalizedPropertyAttributeType.ObjectName to get the caption. Each result then goes through AppendHint with DetectionParameterVariableResources.OnlyForCobraDetectionAlgorithnm, and the caption is additionally wrapped in ReportUtilities.QuoteHeader.

Those two attribute kinds are probably not the texts a report user should see. The other detection parameter category code builds the same auto-range variable with GlobalizedPropertyAttributeType.DisplayName for the name and GlobalizedPropertyAttributeType.ShortName for the caption. So this file is out of step with it. In the variable list the name should read like the property's display label, and the column header should use the compact short form. I switch both places to DisplayName and ShortName and keep the hint and the QuoteHeader wrapping exactly as they are. The comment above the auto-range code says it mirrors what the Builder overload does. That only stays true if I change both places together, so I do.

I could instead leave the hand-built auto-range entry alone and route it through the Builder. The code comments explain why that does not fit: the Builder derives the unit and format from an IType, and AutoRange has none. So I keep the separate construction and only correct which attributes it reads. I also leave untouched the start and end time variables, which go through AddCobraVariable with the "StartTime" and "EndTime" property names. Their labels come from the overload I am fixing, so they pick up the correction automatically.

There are edge cases. Some properties may have no ShortName or DisplayName resource defined. What GetPropertyAttributeValue returns in that case still needs a look, since an empty caption after QuoteHeader would be worse than today. The BaselineNoiseRange class is marked with GlobalizedType pointing at ProcessingMethodResources. Those resources should carry display and short names for AutoRange, StartTime and EndTime, and the same goes for the SmartDetection properties that reach the Builder overload. Captions that contain characters needing quoting are still handled by QuoteHeader, as before.

A test should build the detection parameter report category and check a few variables. For baselineNoiseAutoRange and at least one Builder-made setting, it should assert that the name equals the property's DisplayName plus the Cobra hint. It should also assert that the caption equals the quoted ShortName plus the hint. For auto-range the test should confirm the unit stays "\"\"" and the format stays Constants.GeneralFormat, so the relabelling changes nothing else about the description.